A few places in the inventory handler still cast values that already have the target type. The storage-place filter result and the combo box's selected storage place are cast explicitly for no reason. These casts trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. Remove them without changing behaviour, so the code reads plainly and the warning list gets shorter.

Three spots carry casts that do nothing. In the first, wsps gets a conditional expression. One branch is _dataCollection.WarehouseStoragePlaces and the other is a Where over it, wrapped in an explicit (IEnumerable<WarehouseStoragePlace>) cast. The Where call already returns IEnumerable<WarehouseStoragePlace>, and the collection converts to that implicitly, so the conditional probably gets that type without help. In the other two spots, in the IsDetected/DetectedQuantity property-changed handler and again after ResetFilterGuiLocked, ComboBoxWarehouseStoragePlace.SelectedItem is cast to WarehouseStoragePlace. The combo box appears to expose SelectedItem already typed as WarehouseStoragePlace, which makes the cast an identity conversion. I should confirm that type before dropping the cast. If SelectedItem turns out to be object, the build will catch it.

I only delete the casts. I don't restructure the filter into an if/else or change the local declarations. The goal is less noise, not new logic. Nothing else in this file depends on the casts, and no other file has to change. The null handling stays as it is: when nothing is selected, wsp is null with or without the cast, and when filterWarehouse is null the whole collection is still used. No new test is needed. The project should build cleanly, and the existing detection and storage-place filtering should behave exactly as before.